In the house, when the player leaves a room and walks back in before that room's ambience has finished fading out, the music goes silent instead of carrying on. Returning to a room mid-fade should keep its ambience playing, so that quick back-and-forth movement doesn't leave the house without sound.

The existing MusicFader test only goes one way, from bedroom to hallway. It checks that HallwayAmbience starts on sources[1] and that sources[0] stops about 1.2 seconds later. The bug shows up on the way back. When the player leaves, a fade-down probably starts on the hallway's source and stops it when it ends. If the player comes back while that fade is still running, a fade-up starts, but the old fade-down is probably never cancelled. It finishes afterwards and stops the source the player is now standing next to. The cleaner fix is probably to stop any fade already running on a source when a new fade targets that source. The alternative, having the fade-down check at its end whether the room became current again, leaves two fades fighting over the volume in the meantime. Which fix fits still needs a look at how MusicFader tracks its coroutines.

To test this I need a way back. The waypoints are connected only bedroom to hallway today, so I add the reverse connection. I also halve the hallway's distance to 0.695 so each walk is short. That lets a click back to the bedroom, 0.5 seconds of waiting, and a click back to the hallway all land inside the hallway's fade-down. The test should then pin that, after 2 more seconds, sources[1] still holds HallwayAmbience and is playing.